The lock-unit test (P13) only checks that some bytes reach the test socket, not that they are the force-down packet for unit 01. A wrong or garbled command would still pass. It should assert the exact bytes the program sends. The helper that clicks a button after showing its tab page is also private to the parameter tests, while the report tests carry their own copy. That click should be shared by all test classes so they press buttons the same way.

Today P13 opens a TcpListener on loopback at port 0, reads the chosen port, and after the UI steps accepts one client with a 5000 ms receive timeout. It then asserts only that a read into a 256-byte buffer returns more than zero bytes, and stops the server. So the test proves that a connection happened and something was written, but not what. The queue assertions already check the exact packets, such as SendCMC_Common("01", "Normal"). The socket check should be just as strict: it should equal CSendStringCMC(SendCMC_Common("01", "ForceDown")).

Rather than grow the inline accept and read code, I'll use a small listener type with a Port property and a Received() call, so the test reads as one equality assertion. Received() probably has to accept the connection, read until the sender closes or a timeout hits, and return what came in, in a form comparable to CSendStringCMC's result. I still need to check how CSendStringCMC encodes the packet so the comparison types match. The cases to watch are a send split across several reads, which a single Read call could cut short, and a program that never connects, which should fail the test instead of hanging. Stopping the listener should probably happen inside the helper too.

Separately, the tab-showing Press now lives in TestProgram next to OpenFromMenu and ShowAlone. ReportTests keeps its own Press(frmSelectLog, String) overload, so it calls TestProgram.Press explicitly. In this file I drop the private copy, and SaveAndReopen's call to Press(save) resolves to the shared one unchanged.